The e-mail dialog's background send changes its controls from the worker thread. The test harness only hides this by pausing drawing while the worker runs. Sending should leave the UI thread in charge of the controls, so tests can catch cross-thread access, and the progress bar should be hidden once sending ends.

Today the harness's Watch follows a BackgroundWorker, and its own comment says why: DoWork changes controls and opens dialogs from its own thread, and Mono cannot draw on two threads at once. While a followed DoWork runs, Pump sleeps 20 ms instead of pumping, up to 250 times. MainForm watches the main form's worker, and this test watches FrmEposta's backgroundWorker1. That hides the cross-thread access instead of exposing it. The main form's load turns the cross-thread check off, so nothing complains.

I will drop Watch and the skipping in Pump. MainForm will turn Control.CheckForIllegalCrossThreadCalls back on after Show, and teardown will set it to false again, because a finalizer that runs at exit, off the test thread, would otherwise throw. In this test, the Watch call goes. After the worker stops being busy, the test asserts that pbMail is not visible. That pins down that the dialog's completion path hides the progress bar, and does it without tripping the check. The dialog's DoWork still needs a look, because any control it touches from the worker, including reading the text boxes, probably has to move to the UI thread. The send path also now disposes the SmtpClient and the MailMessage, which probably releases the attachment file once the send is done.